In renderMenuepunkte, the local variable holding the scrollable container is named tabControl1. That name reads as if it were a tab control, and it sits next to the method's real tabControl parameter, which makes the method confusing to read. The name should say what the value actually is. This is part of a wider cleanup of unclear local names in the forms code, and behaviour must not change.

Today renderMenuepunkte gets its container from getXtraScrollableControl4TabControl(tabControl). It hands that container, cast to Control, to MenueRenderer.renderMenuepunkteForControl together with the click and favourites event handlers and GlobalKonfiguration.IsOnlineOnly. It then sets ActiveControl to the button that getSimpleButtonOfTheControl returns for the same container, so keyboard input starts on the menu. The local is called tabControl1 even though it is an XtraScrollableControl. Right beside the XtraTabControl parameter tabControl, that name suggests a second tab control where there isn't one. I'll rename it scrollControl. That matches the name I'm giving the same kind of local in the tab-switch focus code elsewhere, where xsc becomes scrollControl, so the forms use one term for this object.

This is a pure rename. The type, the calls, their argument order and the casts all stay the same. The three places that use the variable must all change together, or the method won't compile. There are no edge cases and no new behaviour, so no new test is needed. Any existing check that rendering a tab page's menu points still puts focus on the first button should pass unchanged, and a build is the real check that nothing was missed.